The close-button duration constants in the mobile ads bindings are kept consistent only by comments telling people to edit them together. The milliseconds value is a bare 30 * 1000 literal, so changing the seconds value or the factor silently leaves it stale. The milliseconds value should follow from the others automatically, with no manual sync needed.

Today DefaultDurationForCloseButtonMillis is the literal 30 * 1000, and a doc comment says it equals DefaultDurationForCloseButtonSeconds times MillisInSecond and that the two must change together. MillisInSecond is written as 1 * 1000, which is odd for a plain factor. Nothing in the code enforces the stated relationship, so a future edit to the seconds constant could leave the millis constant wrong without anyone noticing. The fix is to define the millis constant as DefaultDurationForCloseButtonSeconds * MillisInSecond. C# const fields can reference other consts in the same class, and declaration order doesn't matter, so this compiles even though the seconds constant comes later in the file. Once the value is derived, the "change together" comment no longer applies and can go. MillisInSecond becomes simply 1000.

The comment on DefaultDurationForCloseButtonSeconds describes it in terms of the millis value. That comment now reads backwards and probably needs a look. The values still need to match what the Java side registers: 30000 and 1000. A test should assert that DefaultDurationForCloseButtonMillis is 30000 and equals the seconds constant times MillisInSecond.